The service that handles workspace loading and stored device logs needs three things. A successful check should load the workspace through the local loading path instead of the HTTP one. The log-preset editing screen needs a simple, ready-to-bind list of the stored logs for the connected device, and that list should be empty rather than null when nothing is available. The file is also cluttered with imports it no longer uses, and the CSV export call has to build against the CsvHelper overload the project actually uses. Exporting logs to CSV should keep producing the file as before.

When `success` is true, the service currently calls `LoadWorkspaceHttpAsync` with the parameters array, languages, version, OEM ID, project GUID, machine code, filter names and the watch flag. The local loader is what's wanted here, so I'll switch the call to `LoadLocal`. Its signature differs: it takes `operation` first and expects `createWatch` before `filterNames`. I'll pass the same values in that order so nothing gets swapped silently. Both are `bool`/collection-ish arguments, and a transposition could still compile depending on their types, so I need to check the order carefully against the method definition. The `else` branch stays as it is.

The log-preset editor needs the logs for the current device as a plain `List<LogItem>`. The new edit-filter view model exposes `LogsForCurrentDevice` as exactly that type, and the data page view model is being trimmed around it. The service already has `RetrieveStoredLogsForDeviceAsync(string deviceUUID)`. Rather than adding another query path, I'll add a read-only property that calls it with `DeviceInfo?.SerialNumber` and falls back to an empty list when the result is null, so bindings never see null. The property blocks on `.Result`. That is a real concern if it is read on the UI thread while the underlying database call needs to resume there. I'll need to look at where the view models read it and whether the DB service marshals back to the captured context. If `DeviceInfo` is null the serial passes through as null, and I still need to confirm what `RetrieveStoredLogsForDeviceAsync` does with a null UUID. The empty-list fallback only covers a null return, not an exception.

For the CSV export, I'll construct `CsvHelper.CsvWriter` with just the `TextWriter` and drop the `CultureInfo.CurrentCulture` argument. This probably matches the CsvHelper version referenced by the mobile project, where the two-argument constructor isn't the one available. One side effect is that number and date formatting then follows whatever default that version uses, not explicitly the current culture. I should check a generated file with a non-invariant locale. The file path, overwrite mode (`false` append), `WriteRecords(groupByLog)` and the existence check afterwards all stay the same.

The imports need cleaning up. Wizards, IO, CommandEvents, UI.ViewModels, Bindings, DataServices, Schema, Core.Services, UI.Services, CloudServices and the DeviceUser models are no longer referenced, so I'll remove them. `CommMasterTypes` is probably a type rather than a namespace, so it comes in as `using static`. I'll add `ObvaVex.Commissioning.Mobile.DataModels`, and `CpcoWeb` stays imported. The sibling files are getting the same treatment, including a `using static` for `AlarmDataLog`. The other services and view models reached through `IoC` still need to compile after their own import changes.

For tests, I want three things pinned down. The logs property returns an empty, non-null list when no device is connected or no logs are stored, and the stored items when they exist. A successful load invokes the local loader with `createWatch` and `filterNames` in the correct positions. The CSV export still writes the file under `CommissioningConstants.CachePath` with the expected records.